On the unit sale screen, the friend-rental bar's OK button is clickable, and clicking it sends a leader-character change to the server. The sale list should only take its own bar's OK. Clicking the rental OK there must do nothing.

A unit list screen probably finds its OK button by searching its whole view tree. That search picks up the friend-rental bar's Btn_UnitFriendRentalOk along with the sale bar's OK. So after opening unitSale from unitTop, a click on the rental OK is accepted, and the flow goes on to /user/set_leader_char. That call belongs to the rental or leader path, not to selling. The list needs to bind only the OK under its own bar. Hiding the rental bar on the sale screen could also work, but it leaves the shared lookup just as broad for any other list that reuses it.

The test goes through the scripted client: click btn_unit, wait for unitTop, click btn_UnitSale, wait for unitSale, pause one second, then click Btn_UnitFriendRentalOk. Since that button must not be clickable, the script should stall until the timeout. The log should show the click timed out and contain no /user/set_leader_char request. I pass a 20-second timeout so the run ends quickly.